The helper-tool buttons (GTalk, NTalk, TTalk, VTalk, Grabber, FPing) on this launcher form, and on the other skin forms, call clsMain.AppExecuteEtc with bare integers 0 through 5. Nothing at the call site says which tool a number means, and comments are needed to warn against renumbering. Each call should name its tool so the mapping reads clearly and cannot drift quietly.

Right now each click handler here, from cmdGTalk_Click through cmdFPing_Click, passes a literal index from 0 to 5 to clsMain.AppExecuteEtc. The comment above the GTalk handler warns that the number selects the tool inside AppExecuteEtc and that renumbering has to match that method. The same six handlers, each with its own comment about the index, are repeated across several launcher forms. The real problem is the magic numbers. The link between button and tool lives only in the order of cases inside AppExecuteEtc, so a typo or a reorder would start the wrong helper and nothing would flag it.

I plan to pass (int)clsMain.etcAppType.eGTALK, eNTALK, eTTALK, eVTALK, eGRABBER and eFPING in place of the literals. I'm keeping the int cast and leaving AppExecuteEtc's parameter type unchanged, so the method and any other callers stay as they are. The enum members need to hold the same values as the old literals, 0 to 5, in that order. I still need to check that against the enum declaration in clsMain. The warning comment goes away and is replaced by a one-line note that each button passes its own etcAppType value. Every sibling form gets the identical edit so all the forms stay consistent. A test should confirm that each button still reaches the same helper it reached before.